When a user types non-numeric or decimal text into either odometer field, validation throws an unhandled exception instead of telling them what's wrong. Instead, the form should fail validation with a clear message that the odometer reading must be a whole number, so the user can correct it.

Right now, when both txtPreviousOdometerReading and txtOdometerReading are non-empty, the validation parses each with Convert.ToInt32, and the comment even admits it throws on non-numeric or decimal text. That exception escapes the validation routine. The routine already reports problems by setting ValidationError and returning false, so a bad odometer should go through the same path. I'll wrap both conversions in a single try, catch FormatException, set ValidationError to "Odometer Reading must be a whole number", and return false. The later comparison against the previous reading and the reason-length check stay as they are.

I'm catching FormatException specifically, not every exception. A value too large for an int raises OverflowException, which this still doesn't handle, so that probably deserves a follow-up. Int32.TryParse would avoid the exception entirely, but I'm keeping Convert.ToInt32 to keep the change small. Tests should cover letters, a decimal like "12.5", and a valid integer pair that still reaches the comparison logic.